The map constants file still pulls in the unit controller namespace only to get at direction values. The map layer should stand on the data model alone, and the four joystick facings need one clearly documented mapping onto the grid's unit directions.

Right now the map constants file imports Game.GameBundle.ControllerModel.Unit alongside the data-model unit namespace. The pathfinding file sheds the same import, so the map layer is probably meant to depend only on DataModel.Unit, where the new UnitDirection now defines eight tile directions clockwise from +y. The joystick, however, speaks in right, back, left and front. On the grid those are +y, +x, -y and -x, which is UnitDirection 0, 2, 4 and 6. I'll add DIRECTION_RIGHT, DIRECTION_BACK, DIRECTION_LEFT and DIRECTION_FRONT with those values and a comment giving the axis for each.

I could write them as UnitDirection.UP and so on. But "right equals UP" looks like a bug to a reader, so plain values with the axes spelled out read better. The odd diagonals stay out, since the joystick only has four facings. Callers that took direction values from the controller namespace still need a look. A test should check that each constant equals its UnitDirection counterpart and steps the grid as documented.